The player window's title-bar code is hard to follow. It keeps a restore-glyph field that is never used separately, since it is set to the same path object as the maximize glyph. The two glyph path strings have names ("max max" and "max restore") that don't say which icon each one draws. The title text and help button also repeat a literal 11.5 font size instead of using the window's base font values. I want this cleaned up with no visible change in behaviour, so the maximize/restore toggle and the title bar's sizing are easier to reason about and adjust later.

Right now the constructor creates one maximize glyph and stores it in both `_maximizeGlyph` and `_restoreGlyph`. Only `_maximizeGlyph` is touched afterwards: when the window state changes, its `Data` is re-parsed from one of two strings depending on `maximized`. So `_restoreGlyph` is a second reference to the same Path, and nothing reads it. The strings are named `_maxRestorePath`, which draws two offset squares and is used when maximized, and `_maxMaxPath`, which draws one square and is used otherwise. "maxMax" says nothing, so every time I have to check which string is which. I'll drop the redundant field and rename the strings to `_restoreGlyphPath` and `_maximizeGlyphPath`. Their text and the ternary that picks between them stay as they are, so the icon shown in each state does not change.

The title TextBlock and the help button each hard-code `FontSize = 11.5`. The comment above the constructor says the minimum window size is tuned for 100% displays and treats high-DPI screens differently. That suggests title-bar metrics are meant to come from named base values and not from scattered literals. I'll point these two at `BaseTitleFont` and `BaseHelpFont`. I still need to confirm both names exist and equal 11.5, so the first layout is the same as today. If anything rescales these fonts later, it also needs to start from the same base. I'm keeping the two separate rather than sharing one constant, because the title and the help button may diverge.

I'm not folding the two path strings into static readonly Geometry objects. The current comment says the glyph is re-parsed from one of two strings and that both strings must be assigned before the first WindowState change fires. Keeping the same structure and assignment order, only renamed, keeps that guarantee plainly true. I'll also check that nothing else in the file still mentions the old field names. The other windows and the update service are getting the same kind of tidy-up, inlining one-use locals such as the content panels and giving throwaway names like `d` and `done2` clearer ones. I'll keep this file to renames and removal as well.

A test, or a manual check, should cover a few things. Toggling maximize shows two squares when maximized and one square when restored, including on the very first state change. The title text and the help button render at the same size as before. The window still builds with no leftover references to the removed field.